Choosing "Yes" on the "Version {0} is available" prompt should still open a modal window that shows download progress and closes when its button is pressed. The progress view probably no longer behaves as a standalone window. The window should be titled "Validator Manager Update", centred on its owner, with a fixed dialog border.

When an update is available and the user agrees, the code builds a DownloadProgress from the update file name. It wires the updater's DownloadProgressChanged event to progress.UpdateDownloadProgress, starts DoDownload into My Documents, and then calls ShowDialog and Close on the progress object itself. That only works while DownloadProgress is a Form. It now probably needs to be hosted as a control, as other views appear to be hosted inside the main window's tabs, so calling ShowDialog and Close on it directly no longer fits.

I will leave DownloadProgress alone and build a plain Form around it. The control docks to fill the form, and the form's ClientSize is taken from the control's own size, so the layout stays as it was designed. The form uses FixedDialog and CenterParent and carries the same title as the prompt. The ButtonPressed handler has to close the host form now, not the control, or the button no longer ends the modal loop. The progress handler still updates the control, so it needs no change. A test should check that clicking the control's button closes the modal host, and that the host is owned by the window passed in as owner.